Cleaning a problem description fails when the text is missing, or when it is made up only of pipe separators and whitespace. These records should pass through unchanged instead of throwing, so that problem lists with incomplete or odd vendor data still process.

The cleanup block checks whether problemText contains a pipe. If so, it splits the text and keeps the first part when there is one part, or when the first two parts are equal ignoring case. The first check calls Contains directly, so a null problemText throws a NullReferenceException. The split probably drops empty or blank pieces, since the comment says "Asthma |" leaves one part. That means input like "|" or " | " can leave zero parts. The else branch then reads parts[0] and throws an index error.

I'm adding a string.IsNullOrEmpty guard ahead of Contains. I'm also requiring parts.Length > 1 before comparing the first two parts. With zero parts, neither branch runs and problemText keeps its original value, which seems the least surprising result. Tests should cover null, empty, "|", "Asthma |", "Diabetes | diabetes" and "A | B".